When the agenda is refreshed, the appeals list (căi de atac) is always reloaded without the already-read entries, even if the user has ticked the option to display read appeals. The refresh should respect that checkbox, so the user's choice isn't silently undone.

At the end of the agenda refresh, after `agenda.Reset(...)` is called with the term filters and the practitioner case IDs, the method reloads appeals through `IncarcaCaiDeAtac`, sorted by `DataDeclarare` in descending order. The third argument is hard-coded to `false`. That argument probably controls whether read appeals are included. So every refresh hides read appeals regardless of what `cbAfiseazaCACitite` says. The fix is to pass `cbAfiseazaCACitite.Checked` instead of the constant, which keeps the reload in sync with the visible checkbox.

Reading the checkbox here is simpler than keeping a separate field that mirrors it. The checkbox's own change handler probably already calls `IncarcaCaiDeAtac` with its state, but I still need to check that, and any other callers that hard-code `false`. I'd want a test that ticks the checkbox, triggers an agenda refresh, and confirms read appeals are still listed. With the checkbox unticked, the list should stay as it is now.